When someone enters a wrong PIN in the sign-in dialog, the app shows the error and then still overwrites the saved Twitter tokens with whatever the failed attempt returned, and the dialog closes as if sign-in worked. A failed sign-in should leave the stored tokens alone and close the dialog as cancelled.

SubmitButton_Click calls Authorizer.CompleteAuthorize and then blocks on a ManualResetEvent until the callback signals. In the callback, the error cases RequestProcessingException and TwitterApiError show a MessageBox and then only break out of the switch. Execution then falls through to the code that opens the exe configuration and writes the tokens, so a failed sign-in replaces the good tokens. The button's DialogResult closes the dialog after the handler returns, which makes the failure look like success.

In those error cases I will set DialogResult to Cancel, signal the event and return right away, so the save code is never reached. The signal has to come before the return, or WaitOne blocks forever. Putting the save inside a guarded branch would also work, but an early return keeps the success path as it is. I will also dispose the event after WaitOne. I need to update the two comments that say the callback always saves the tokens. The test should click submit with a wrong PIN and close the error box from a timer. It should then check that the dialog's DialogResult is Cancel and that the tokens saved earlier are still there, so friends still load at the next start.